When I merge several people in the relationship diagram and the merged name or nickname already exists for the task, the merge stops with a prompt. But the relation lines attached to the selected people have already vanished from the diagram by then. A declined or aborted merge should leave the diagram exactly as it was, with every link still in place.

Right now the merge routine collects `links`, the lines whose `ManualRelationLink` source or target is one of `tartetIds`. It then immediately calls `DiagramSource.RemoveLink` on each of them. It also drops from the list the links whose two ends are both in `personModelList`, since those would otherwise become self-links. Only after all that does it build `newpersonName` and check whether a matching Task entry already exists, telling the user if so. That check probably returns early or lets the user cancel, and by then the diagram has already lost those links with nothing to bring them back. The removal has side effects, so it is simply happening too early.

I'll leave the collection of `links` where it is. It only reads state. I'll move the removal loop and the `RemoveAll` filter so they run after the name check, right before `isTarget` is captured and the undoable add command is built. That way nothing changes in the diagram until the merge is certain to go ahead. The filter must stay after the removal loop, because the internal links still have to come off the diagram even though they are not recreated. A test should merge people whose resulting name collides, decline, and assert that every original link is still present. A second test should check that a successful merge still removes the old links and doesn't recreate the internal ones.